When the selected aircraft has a Cost of -1 and a job with a real Id is shown, the passenger label shows a stale count left over from an earlier job instead of this job's passengers. The panel should always display the current job's passenger count in that case.

In the branch taken when currentMSFSAircraft.Cost is -1, the method copies Distance and Xp from the job and, for a job whose Id is not -1, makes PaxLabel, weightHeaderPictureBox and WeightLabel visible. It never assigns Pax, so PaxLabel keeps whatever text an earlier job put there. That is the cause of the stale passenger count.

I set this.Pax = job.Pax inside the job.Id != -1 block, right after the pax and weight rows are made visible. I don't assign it unconditionally, because in the Id == -1 case the row is not shown and there is no real job count to display. I also correct the comment that documents the missing assignment. Whether weight has a similar gap in this branch still needs a look. A test should show two jobs in a row on a Cost -1 aircraft and check that PaxLabel reflects the second job's Pax.